In the list page builder, the variable that holds each section's descriptive subtitle is named `order`, which reads like a sort order. This misleads anyone maintaining the code. Give it a name that reflects its purpose, with no change to what users see.

In `ListPage`, a switch on `section` picks a descriptive sentence for each section. For example, "Ürünler" gets the line about finding products, watching stock and managing prices, and "Alış / satış" gets the line about adding several products to one document. The result is stored in a local called `order` and passed as the second argument to `Page(section, order)`, which builds the `DockPanel` shell. Nothing about it relates to ordering. The name is left over or simply wrong, and it is easy to confuse with the sorting and filtering state nearby, such as `listFilter` and `search` taken from the view preferences.

I am renaming the local to `subtitle` in both places it is used, the declaration and the call to `Page`. The switch arms and their strings stay the same, so the rendered text is identical. It is a purely local rename with no other callers. It is worth checking whether the matching parameter of `Page` has an equally unclear name, and renaming that too if so.